In the calendar settings panel, the background colour drop-down button is meant to show the selected calendar's colour. It does not: the button's normal image appears where the colour should be, so users cannot tell at a glance which colour a calendar uses. The button should show the calendar's colour, matching the swatch already shown next to the calendar in the list.

The button uses a custom draw filter for its image area. It paints the calendar's colour there, and in some case a black rectangle around the element's Rect, but then falls through to return false. For an Infragistics draw filter, false probably tells the control to go on with its default drawing for that phase, so the button's own image is painted over the swatch. The fix is to return true once the filter has painted. That keeps the custom swatch, and it is a smaller fix than removing the button's image or moving the painting to a different draw phase. The return false for elements the filter does not handle still needs to stay, so other parts of the button draw as before.

The test needs to catch the image covering the swatch. The test resources are blank, so a blank image would hide the bug. I give the button a solid black 16×16 icon. Before that I set the settings control's Calendar to the SeaGreen calendar from the tree; then I render the button with DrawToBitmap, and sample the centre of the area to the left of the drop-down arrow, at (Width - 12) / 2. That pixel should be SeaGreen. If default drawing still runs, it reads black.